The CRC helpers copy the polynomial argument into a local variable that adds nothing, and the same kind of leftover clutter runs through the rest of the serial-port code. The wanted outcome is cleaner code that is easier to read, with CRC results left exactly as they are.

In CRC32 and CRC16 the `poly` parameter is copied into `lpoly`, and the shift-and-xor step in the inner bit loop uses that copy. The parameter is a value type and is never reassigned, so the copy is dead weight. I want the loops to xor with `poly` directly. I am not restructuring the algorithms, for example into table-driven versions. That would change more than a cleanup should. The casts such as `(UInt16)((ret << 1) ^ poly)` stay as they are, because C# promotes to int during shifts and the truncation is still needed.

This is part of a wider tidy-up of redundant locals, casts, a needless `new` modifier and a discarded task variable in related files. A test should pin known CRC16 and CRC32 outputs for fixed inputs, seeds and polynomials. That includes an empty array and the CRC32_Ethernet path, so it shows the results are unchanged.